The application's main window code no longer compiles against the current shared Fuse libraries. Several enum members it uses have been renamed there: ear sides, connection-dialog states and results, the host-load status, and navigation IDs. Some namespaces it imports are also gone or unused. The window code, and the sibling code that navigates pages, needs to follow the current names so the product builds again. Startup from the host, command-line product selection, the unsaved-changes prompt on exit and start-screen navigation should all behave as they do today.

The main window code refers to members that are no longer in the shared enums. For the ear side it uses `EarSide.LEFT`, `RIGHT` and `BOTH`. For the connection dialog it uses `ConnectionWindowState.HAS_UNSAVED_NEW_WEARER`, `INITIAL_SIM` and `INITIAL_CONN`, and it compares the dialog result with `ConnectionWindowResults.OK`. When the host load finishes, it checks for `CommunicationStatusMessage.NormalExecution`. It also imports namespaces such as the JALLERIX domain sandbox, the gain grid control, and the Geometry and Books custom views. Nothing in this file uses them, and some of them probably no longer resolve. The cause is upstream renaming, not a change in behaviour. The fix is therefore a rename at each call site. I will not add aliases or shims that would keep the old names alive.

Most replacements map one to one. BOTH becomes BOTH_EARS. LEFT and RIGHT become LEFT_EAR and RIGHT_EAR. Simulate and Connect replace the two initial states, and Success replaces NormalExecution. In the load-completed handler, any status other than the success value still leaves navigation and the dirty flags alone. Only success calls `InitAfterHostLoad`, so that guard keeps its meaning.

The exit prompt needs more care. The dirty-session branch opens the dialog and returns true when the result is not the positive answer. Under the current names, the state for this situation is `ExitFittingSoftware` and the positive answer is `CloseFittingSoftware`. So the check becomes "result != CloseFittingSoftware". I should look at the dialog itself to confirm that CloseFittingSoftware is the answer it returns when the user agrees to leave. Otherwise closing the window could be blocked, or the user's choice to stay could be ignored.

Command-line parsing has a subtle edge. Products are picked from argument tokens with `x.Contains(EarSide.X.ToString())`, and the comment relies on that match being ordinal and case-sensitive, so the upper-case name does not match the "LeftSerialNumber" or "RightSerialNumber" tokens. After the rename, the search string becomes "LEFT_EAR" or "RIGHT_EAR". That still avoids the serial-number tokens. But a host that passes a token containing only "LEFT" would no longer match. I need to check how the launching host formats these tokens, in all three places that parse them: the simulate/connect branch, the transfer branch and the other product-selection branch. If the host sends the bare names, the token format has to be agreed on as well.

The same renaming affects other files. The fit page's sub-page checks and the main frame's navigation switch move from names like `FA_GainAdjustment`, `FA_EVFT`, `FittingMain`/`FittingPage`, `SpeechTest` and `StartPage` to `GainAdjustMent`, `EVFT2`, `Fit`, `Speech`, `Start` and similar. The navigation-type cases become `NavPage`, `NavSubPage` and `NavDialog`. Several other files have unused usings that now need pruning. I will do those edits together so the solution builds as a whole. The odd spellings, such as `GainAdjustMent` and `CouncelingAudiogram`, have to be used exactly as they are defined.

Tests should cover these points. Argument tokens carrying left and right product IDs must still select the right products and must not pick up the serial-number tokens. A Simulate token must still choose the simulate state. A successful host load must run the start-screen selection, and the choice between new fitting and fine-tune must still follow whether there are active products. Any other status must leave navigation untouched. With a dirty session, exit must go ahead only when the dialog returns the close result.